The view model has a private static helper named Dispatcher that marshals work onto the UI thread. Its name shadows the familiar WPF Dispatcher type and property, so calls like Dispatcher(() => …) read as if they were the framework object. In the save-all-attachments handler, a counter named ok is equally vague. I want clearer names here, with behaviour unchanged.

The helper Dispatcher(Action a) just calls System.Windows.Application.Current.Dispatcher.Invoke(a). It is used in OnSyncCompleted to update status text on the UI thread, and probably in other places in this class that I still need to search for. Because the method carries the same name as WPF's Dispatcher, a reader has to check whether the code means the method or the framework object. The comment in OnSyncCompleted already describes what happens: Invoke runs the update on the UI thread and blocks the caller until it finishes. RunOnUiThread says exactly that and no longer collides with the framework name. Any other callers in this file, and in partial-class files if there are any, have to be renamed at the same time, or the build breaks.

In the save-all handler, the ok counter counts files that were written successfully. Downloads that throw are swallowed by the empty catch, so the count is not simply DetailAttachments.Count. Renaming it to saved makes the status message "Saved {saved} attachment(s)." match what the counter holds. Both renames are purely cosmetic. The blocking Invoke semantics, the status-hold check and the duplicate-name handling stay as they are. A test, if any, only needs to confirm that the sync status still updates and that the saved count still excludes failed attachments.